In the robot's weapon-loading setup, the code that works out the emitter type for the left, right and top weapons keeps each lookup result in a scratch variable named `temp`. The name says nothing about what the value is, so the mapping is harder to read and review. Give it a name that states its meaning, with no change in behaviour.

Right now a local `int temp` starts at -1 and is reused three times. Each time it takes the result of `WeaponData.getWeaponType` for one of `leftWeaponID`, `rightWeaponID` and `topWeaponID`. If the value is below 1 or above 3, it becomes 4. The value is then cast to `WeaponEmitterType` and stored in the matching equipment-type field. The logic is correct. The only problem is the name: `temp` hides the fact that the variable holds the weapon type code that feeds the emitter enum. This block sits next to similar casts for the equipment IDs, so a reader has to trace the assignments to see what it means.

I'm renaming it to `weaponType` and leaving the structure alone. I could split it into three separate locals, or pull the clamp-and-cast into a helper, since the pattern repeats three times. But that would change more than a readability fix needs, so I'm keeping it to a rename. The initial value of -1, the range check and the fallback to 4 stay exactly as they are. The variable is local to this method, so nothing else needs updating. A test, if one is added, should confirm that a type in the range 1 to 3 maps directly and that anything outside it gives emitter type 4, for all three slots.